DisposablePerThreadLifetimeManager declares its own copy of the CallContext slot name, and only a doc comment asks that it stay equal to DisposablePerThreadLifetimeItemsProvider's key. If someone renames one and not the other, the manager and the provider quietly use different slots. The two should always name the same slot.

Right now DisposablePerThreadLifetimeManager.ItemsKey is a string literal, "DisposablePerThreadLifetimeItems". Its summary says it must stay equal to DisposablePerThreadLifetimeItemsProvider.ItemsKey because both name the same CallContext slot. Nothing enforces that except the comment. The manager builds its base with a new DisposablePerThreadLifetimeItemsProvider, so a mismatch would probably make code that reads the slot by the manager's key miss the items the provider stores, and nothing would fail loudly. I'm making the manager's constant refer to the provider's constant, so there is one source of truth. That is the same thing being done elsewhere, replacing scheduler-name and log-property literals with shared constants.

I keep the public const on the manager so existing callers don't change. Assigning one const from another works in C# as long as the provider's ItemsKey is also a const, which I still need to check, along with its current value. Since it's a const, callers in other assemblies get the value baked in at compile time and need a rebuild if it ever changes. I reword the comment from "must stay equal" to "the same as". A test should assert that the two ItemsKey values are equal.